The UI, discovery rows and the new camera device classes refer to device types and device states by names the core camera enums do not know. The device type still carries the old "Vapix"/"Simulation" naming, and there is no state for a device busy upgrading, backing up, resetting or being configured. The enums should match those names so the UI can show busy devices and disable their actions, without changing existing values.

Today EDeviceType has Vapix = 0 and Simulation, and the settings class defaults to Vapix and builds a different ID for Simulation. EDeviceState ends at OfflineSupport and has no value for an app or firmware upgrade, backup load or save, reset to default, or a device being configured or updated. The UI code uses other names: TELVONEX, SIMULATOR and SMARTCAM for types; Unauthorized, Unreachable, IgnoreState and DEVICE_STATE_* for states. I want one set of values with several names rather than rewriting every caller. So TELVONEX keeps 0, SIMULATOR keeps the next value, and SMARTCAM is set equal to TELVONEX, because a discovered or hand-typed smart camera is a Telvonex camera. The new busy states go after OfflineSupport so that no existing number moves. Each UI name is an alias of an existing or new state.

Aliases have costs. A switch cannot use two names for the same value, and ToString on a shared value may return either name. If settings are stored by enum name rather than by number, old files that say "Vapix" or "Simulation" will no longer parse, so I need to check how CameraDeviceSettings is serialized. The settings class also has to move to TELVONEX and SIMULATOR. Its ID now uses _httpPort, since the UI never sets the Vapix port. Tests should check that TELVONEX is 0, SMARTCAM equals TELVONEX, and SIMULATOR is 1. They should also check that the existing state values are unchanged and that each alias equals its target.